The game scripts are full of redundant casts and conversions. They write `as GameObject` or `(GameObject)` on `Instantiate` results that are already typed. They also add explicit float casts to `Mathf.InverseLerp` arguments, call `.ToString()` on values that are already strings, and leave a stray empty statement. All of this is noise that hides intent and draws IDE warnings. The code should be cleaned up without changing any behaviour.

In YesNoGame, `setScore` calls `Mathf.InverseLerp` with each argument cast to float by hand, even though the int values convert to float implicitly. The life-image lookup builds `("p"+curLifes).ToString()`, where string concatenation already gives a string, so the call does nothing. The `SetActive(false)` line ends with a doubled semicolon. `showPause` and `showFinishLvl` apply `as GameObject` to `Instantiate(pause)` and `Instantiate(finishLvl)`. Probably those fields are declared as GameObject, so the generic `Instantiate<T>` overload already returns GameObject. I should confirm that in each file, because if a field is typed as Object, dropping the cast breaks compilation instead of being a no-op.

I'm doing the same sweep across the other scenes and helpers that share this pattern, such as GameMemory, CristalGameGravity, DragScroller, MatrixController and Levels. One caveat is that `as` returns null on a type mismatch while a hard cast throws. With a correctly typed source neither of those can happen, so removing both forms is equivalent. For Levels I need to check that `btns` is a typed GameObject collection before dropping its cast. Nothing here should change runtime behaviour, so the test is simply that the project compiles without new warnings. A quick play-through should still show pause and finish panels instantiating, life icons hiding at the right counts, and score clamped between 0.025 and 0.975.